Saving a physiotherapy schedule mangles or loses data. A diagnosis or procedure remark containing an apostrophe is stored with that apostrophe doubled, so "patient's knee" comes back as "patient''s knee". Procedure lists whose last entry has an empty trailing field are also mishandled on save. Remarks should be stored exactly as typed, and every selected procedure should be saved correctly.

In the save routine, each diagnosis remark read from txtdiagremark is passed through Replace("'", "''") before the DTO goes into PhysiotherapyScheduleDiagnosisDtoList. Each procedure's ph_remark gets the same treatment. That is manual SQL escaping. The DTOs are probably persisted through parameterised calls further down, so the doubled quote is what actually gets stored. The fix is to drop the escaping and pass the values through untouched. If ph_remark can ever be Nothing at that point, the Replace call would also throw, and that is one more reason to remove it rather than guard it. I still need to check that the data layer really binds these remarks as parameters and does not build the SQL text itself.

The plist handling has a separate problem. plist is a "~"-delimited string read in steps of 2 after Split, which probably means code/value pairs. Calling TrimEnd("~") first strips every trailing delimiter. When the final field of the last pair is empty, that shortens the array, so reading the second element of the last pair can go past the end or misalign. Splitting the raw string keeps the field count intact. A test should save a remark containing an apostrophe and read back the same text. It should also save a procedure list ending in an empty field and confirm that every procedure is stored.